When transcript counts are built from the edges of a path, each cell ends up holding only the score of the last edge instead of the total over all edges on that path. That makes per-sample transcript counts wrong for any path with more than one edge. Each cell should hold the sum of the edge scores for that sample. The splice-event step should also build cleanly against the reorganised annotation types.

In the loop that fills transcriptCounts, the innermost pass over edges[i] assigns edges[i][k].Score[j] to the cell rather than adding it. The existing comment even admits this: each pass overwrites, so the value is the score of the last edge found. For a path with one edge this happens to be right, but for longer paths every earlier edge is discarded. Accumulating with += fixes it. It relies on the array starting at zero. That holds if it is freshly allocated as a numeric array, though I should confirm nothing pre-fills it. A path with no edges then gives zero, which is correct. A test should pin down a path of several edges with distinct per-sample scores and check that each cell equals the column sum, not the last value. It should also cover an empty path.

Two smaller things ride along. The read-then-merge of splice peptide records reuses one variable for both the per-file result and the merged result. I want separate names so the types are honest and the intent is readable. The BioTypeEnum now lives under Utils.Parsing.GenomeRange.FeatureFormat.EnsembleAttributes. Here I spell out the fully qualified name in the protein-coding check rather than rely on a short name that may be ambiguous. ProteinCoding is an alias of protein_coding there, so the filter keeps the same meaning.